Several public enums in the MGDS wrapper carry duplicate members that are only alternate names pointing at an existing value. Examples are noExist and AttributeNotFound for GetAttDataFail, and General, MicroGDSError, VectorError, e_DB and ERROR_FROM_APP for MGDS. These names clutter IntelliSense, make ToString() and reflection over values ambiguous, and leak inconsistent naming into the API. Each enum should expose only its canonical members, one name per value.

Right now the error-code enum ends with a block of aliases. noExist and AttributeNotFound both equal GetAttDataFail. NoLink equals InvalidPriLink, InvalidObjectName equals InvalidObjName, and NoDocuments equals RequiresDocument. Two odd-looking ones round it out: e_DB_DocumentIsClosed equals CantFindDoc, and DOC_NOT_PRINT1 equals PrintFailed. The error-source enum has five aliases of MGDS placed after Win32. Each is documented only as "the program's name for" another member. Because they share values, Enum.GetName and ToString can return either name, and anyone listing members sees duplicates. The same pattern appears in sibling enums for numeric types, handedness, window arrangement, selection state, save options, polygon scan modes, selection level and snap modes. So I'll clear all of them together instead of marking them [Obsolete]. Keeping obsolete aliases would preserve the ambiguity I'm trying to remove.

Every canonical member stays with its value untouched. The aliases are all trailing and explicitly assigned, so deleting them shifts no implicit numbering. That matters for Win32, whose comment warns it is implicitly 1. This is a breaking change for any caller that spells an alias, so I still need to search the solution for uses such as Outside, Lasso, Free or ERROR_FROM_APP and rewrite them to the canonical names. A test should check that each enum's distinct values match its member count, with no aliases left. It should also check that canonical values like GetAttDataFail, InvalidPriLink and Win32 keep their numbers.